Constructing a station lets a second station building go onto a cell that already holds one. It also lets a building go onto a cell that a rail runs over. Either attempt should be refused and cost nothing, so the map and the player's funds stay consistent.

Today `Station.addStBuild` goes straight to resolving or adding a station and then placing the building. It never checks whether an `StBuild.obj` entry with a live `m_st` already sits at (my, mx). It also never checks whether `Rail.getAllM` reports track on that cell. So `constructStation` from the test harness succeeds twice at the same spot and charges the fund again. I'll put the guard at the top of `addStBuild` and return -1 before anything is allocated or charged. Guarding this low, rather than in the UI-level `constructStation` path, should probably cover every caller. It also avoids leaving a half-created station behind when `st < 0`. Buildings with `m_st < 0` are presumably free slots, so they must not count as occupying a cell.

The `TrackTests` case should build a station first and note `m_la[1]`. It should then call `constructStation` again on the same cell and expect -1. Next it should move `m_swa[4]` to 40, which probably points at a cell with rail, and expect -1 again. Last it should assert the fund is unchanged before building at 50 as before.